In the custom button controls, the state-reset call made on mouse down should not raise a public MouseUp. Today that is enforced by a separate boolean that is set and cleared around the call. Each control should instead infer a real release from its event arguments. This removes state that can get out of sync and keeps the four button variants consistent.

Right now OnMouseDown calls OnMouseUp(null) to clear leftover pressed state, such as down and, in some variants, bOtherButton. It wraps that call by setting suppressMouseUp to true and then back to false, and OnMouseUp checks the field before calling base.OnMouseUp. The field only exists to tell the internal reset apart from a real release. The reset always passes null, though, and a real release arrives with actual MouseEventArgs. So testing e != null carries the same information, needs no extra field, and has no window where the flag could stay set if the reset threw partway through.

I'll drop the field and the set/clear pair, and guard base.OnMouseUp with e != null in all four controls so they behave the same. Other null callers of OnMouseUp should be looked at as well. The comments suggest they are also look-resets, and they would now also skip MouseUp. A test should check three things. A press raises no MouseUp. A real release raises exactly one. The pressed visuals and the down flag are still set after the press.